In the built game scene, the change-loadout button, the quick-respawn button and the respawn sub-menu sit under the escape menu, though they belong to the loadout panel. Tests reach the change-loadout action by calling the manager's handler directly, so a greyed-out button still spends credits. The loadout manager is never given the loadout panel's error text, so a failed purchase shows no message. The scene should place these controls on the loadout panel and let pressing them behave as a player's press would. The LAN announcement should also send the same version comment that master-server registration sends.

The scene builder has a table of panels. Each row starts with a MenuManager panel field and lists the MenuManager fields that probably get built as its children. Today the UIEscapeMenuPanel row holds "changeLoadoutButton", "quickRespawnButton" and "respawnSubMenu" next to "openGuideButton" and "debugLogButton". So those controls are active whenever the escape menu is shown, not the loadout panel. That is why the weapons match test has to send "click _Manager OnChangeLoadoutButton". It calls the handler on the manager object, skips the button entirely, and whether the button is interactable never matters.

I'll move those three names into the UILoadoutPanel row, ahead of the burst buttons, and leave only the guide and debug-log buttons on the escape menu. The buttons then live where a player meets them. Since they are no longer under the escape menu, that panel's list of button handlers should not include the change-loadout or respawn handlers either. The buttons MenuManager holds itself need their onClick listeners added in WireMenus, so that a press goes through Unity's Button and a greyed-out one does nothing. I could keep invoking handlers by name from tests, but that is exactly what let a disabled button spend experience. The host's click and type should also look only at objects active in the hierarchy, so a button on a hidden panel can't be pressed.

The loadout manager writes its purchase errors to its own loadoutMenuErrorText, but the scene never assigns it. In the block that hands the pilot's managers to the menu, I'll set pilot.loadoutMgr.loadoutMenuErrorText to the menu's field, next to menu.loadoutMgr. It must come after the pilot exists. The menu's field should already be built by then, since it is in the loadout panel row.

The scene's private LanAnnounce builds a HostData from NetworkTrafficManager.activeServerInfo. It returns null while no server runs and computes the version comment with PRIRITIX_Utilities.GetVersionWithoutLast. MasterServerManager computes that same string separately for RegisterHost. If the two ever drifted apart, LAN servers would be filtered out of the browser. So I'll put the comment in one helper in MasterServerManager, move the announcement there as a public static LanAnnounceInfo, and have BuildGame assign that to LANBroadcastService.AnnounceInfo. The null return while no server runs stays the same. The scene file then no longer needs its own version.

Edge cases: with too little experience for the current step, the button must be greyed out. A press must then leave currentExp unchanged and paidForLoadoutChange false. Once experience is raised, SetChangeLoadoutButtonStatus has to run before the button becomes pressable again. The press path should advance currentLoadoutChangeCostIndex just as PayForLoadoutChange does, stopping at the last step. Anything else in the project that looks for these buttons under the escape menu still needs a look.

The rules test should pin both sides. Set currentExp to 33 at cost index 1, which the test's comment gives as a 50 cost. Show the loadout panel and press "click changeLoadoutButton Press", then assert 33 and no payment. Then give it 510, refresh the status, press, and assert the index is 2. Two more payments should leave 510 - 50 - 100 - 200 at index 3. The match test should switch to pressing changeLoadoutButton and still see the "Changed Kit" alert.